In the 西游装备详情视图 constructor, the lines that create the unlock and equip commands (解锁按钮, 装备按钮) each end with a stray doubled semicolon. It compiles, but it is noise and looks like a mistake. The lines should read cleanly, and the view model's behaviour should not change.

The constructor assigns DelegateCommand instances to the bound command properties. The comment above explains that properties, not backing fields, are set so that SetProperty raises change notifications. Two of these assignments, for 解锁按钮 and 装备按钮, end in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a leftover edit and invites the question of whether something was meant to go there. The fix is only to drop the extra semicolon on those two lines. No semantics change, and the surrounding assignments for 锁定按钮, 关闭按钮, 卸下按钮 and 替换按钮 already have the clean form.

This is cosmetic, so there is nothing meaningful to test beyond the project still compiling. The companion cleanup in the basketball detail view renames locals in On详情 to dataA and dataB. It is also purely a readability change, so nothing else needs adjusting here.